The shared common library is now published under the UriosCommon namespace instead of IxmemexCommon. The invoice data controller still refers to IxmemexCommon for the grid reader DTOs and for the TurnoverType enumeration used when reading pro deo numbers, so it no longer builds against the renamed library. The controller needs to compile and behave exactly as it does today, with the new namespace.

This invoice controller pulls in the grid reader DTO namespace with a using directive. ReadProDeoNumbers does not use a directive. It spells out the enum's namespace in full for each TurnoverType it puts in its list: FixedEntry, DeductClientOwnContibution, ContributionCouncil and DeductClientOwnContibutionFromAmountOwed. Now that the common library lives under UriosCommon, every reference to IxmemexCommon fails to resolve. The fix is to rewrite both forms, the using directive and each fully qualified name. The enum members keep their names, including the existing misspelling "Contibution", so only the namespace prefix changes. The list order and the prefix-ordering logic in the comment below it stay untouched.

I could add a using alias or import UriosCommon.DatabaseLayer.Enumerations to shorten the qualified names. I am keeping the fully qualified form instead, because the file probably qualifies the enum on purpose to avoid a clash with another TurnoverType. Changing that would be a separate decision. The same rename runs across many other controllers, data models and reports, so the whole solution has to be swept, not only this file. A build is the main check here. A test of ReadProDeoNumbers should confirm that the same four turnover types still select the same records.